Our network tests leave things behind when they fail. If the test game server does not print its "listening" line at startup, the check throws inside the constructor. The using block never gets the object, so the server process is left running. A socket created in the framing test is never closed either. On top of that, several test classes reach into the NetTests test class for shared helpers (start to login, log in, query, run frames), which ties unrelated tests to one test class. I want failures to clean up after themselves and the shared login helpers to have a proper home of their own.

Right now the GameServerProcess constructor starts the server, reads one line from its standard output and asserts that the line is non-null and contains "listening". When the assert fails it throws out of the constructor. At that point the caller's using statement has no instance to dispose, so whatever Dispose would do never happens. Dispose probably stops the process, so a failed start leaves a stray server alive. That stray server can hold the port or confuse the next run. Only the constructor can clean up here, because no one else holds a reference yet.

The fix for that is small. I turn the single assert into an explicit check of the same condition. When it fails, I call Dispose first and then fail the test with the same "server did not start" message plus the line. I need to confirm that the xunit version in use has Assert.Fail; if it doesn't, a thrown exception after Dispose does the same job. I also need to confirm Dispose copes with a half-built object: the drain thread has not been started yet on this path, and the process may already have exited, which is why the first line came back null. Dispose should handle both without throwing, or its own exception would hide the real message.

The second problem is structure. StartToLogin, Login, Query and FramesUntil live as public static members on NetTests, which is an xunit test class. Another test file calls NetTests.StartToLogin, NetTests.Login and NetTests.FramesUntil from its own tests. Pulling helpers from a test class makes that class a dependency of the others. It also blurs which class owns the facts. I could leave them where they are or put them on a base class for inheritance. But they are stateless statics, and a base class would force every test class into one hierarchy. So I move them into their own static class, NetRun, with a short summary saying it covers starting to the login, running frames while the network works, and logging in as the login screen does. NetTests keeps only the facts.

Moving them means every call site has to be qualified. Inside NetTests, the unqualified calls to StartToLogin, Login, Query and FramesUntil become NetRun calls, including the Query and FramesUntil in the broken-head disconnect test. The other test file switches from NetTests to NetRun as well. The helpers already call each other, and those calls stay unqualified inside NetRun. While I'm in Login I rename the local account1 to credentials, since it holds both account and password and the old name read like a numbered account.

The framing test, AShortFrameWaitsForItsRestAndABrokenHeadThrows, builds a ClientSession around a fresh TCP socket and never disposes it. I pull the socket into a using declaration so it is closed when the method returns, and pass it to ClientSession. The session only needs the socket to exist while the package command parses partial frames, so disposing at method end is fine.

For testing, the existing facts should all still pass with the qualified calls; that is the main check that nothing moved out from under them. The start-failure path is harder to exercise directly. It is worth checking by hand that a server that prints something other than "listening" produces the failure message and leaves no process running afterward. Whether that is worth a dedicated fact depends on whether the server binary can be made to fail on demand.